Blank actors built for test battles have a body, weapons and attack events, but they lack the head, center and foot anchor points that the battle code uses to place hits, hurt numbers and bars. A real fight, with the boss shown, blows landing and a win or loss, needs these anchors on every blank actor so the battle can run.

FillActor currently gives a blank actor a CapsuleCollider as its body. Each weapon in SetWeapons gets a closed trigger BoxCollider, and the animator's Att01-Att03 open weapon 0 mid-clip and close it again. The actor has no BuffRoot children, so anything that looks up where to show a hit, a hurt number or a health bar probably finds nothing. The battle tests now aim to run full auto fights, with a boss beaten by three partners and one partner falling, so the actors need those points.

I'll loop over every value of BuffRoot.Parts instead of hard-coding head, center and foot. That way a new part still gets a root. Each value gets a child GameObject named after the part, parented to the actor, with a BuffRoot whose parts field is set to it. I'll leave the children at the default local position, since placement doesn't matter for a blank. The battle map also needs its BattleMoveArrow3D, which is a separate change. The test should show that the boss dies under the strong team and that the lone partner's battle ends as a loss without errors from missing roots.